The service tests only cover role management and domain switching. Directory lookups, password changes, subscriber synchronisation and cache refresh have no coverage, so regressions there go unnoticed. I want the test host to start from a known directory: domains, users with SIDs, passwords and groups, plus the identity of the calling user. The tests should then exercise those operations through the service client. Faults must surface as the typed fault contracts, and a cache refresh must pick up directory edits without losing role data. The existing role-user check should compare by user name.

Today the fixture tests connect a client and cover roles, user assignment, role hierarchies and switching the current domain with SetCurrentDomain. Nothing calls GetDomains, SearchUsers, GetUserBySid, GetUserByUserName, GetUsersForGroups, GetAllUserRoles, GetUserGroupId, GetCallerIsSuperUser, ChangeUserPassword, GetSubscriptions, SyncronizeAllSubscribers or RefreshCache. To assert anything precise about those, the hosted service needs a deterministic directory behind it. The clearest option is a seed file the fixture exposes to the tests. Going by the line I plan to append, each user entry has domain, name, SID, password and groups, and a caller entry names the current identity.

With a seeded directory, the role-user check in the assignment test reads better by name. The user from GetRoleUsers probably now comes back from the directory, so its Id may not match the local object, and "bob" is the fact that matters. I'll assert the Name instead of the Id.

The directory test should pin down the lookup rules. The domain argument to SearchUsers matches regardless of case ("example"), and the search text is a case-insensitive substring ("LIC" finds alice). A bare "carol" resolves across domains, but "EXAMPLE\carol" returns null because she lives in BRANCH. Groups come back from SearchUsers too, and GetUsersForGroups expands Clerks and Administrators to alice and bob. GetAllUserRoles lists the groups in alphabetical order. GetUserGroupId returns the group SID, or null for an unknown group. The seeded caller is a superuser.

For password changes, I check one success, a rejected stale old password (IncorrectPasswordException), and three refusals. An unknown domain maps to NetworkPathNotFoundException and a short new password to PasswordPolicyException. A user missing from the domain maps to GroupNameNotFoundException, which is an unclear name for that case, but it is the fault contract clients receive, so the test uses it as is. The success test must change carol's password back at the end so other tests see the seeded state. Subscriber sync is checked the same way: with pdp-1 and pdp-2 seeded, syncing only pdp-2 must stamp its LastSynchronized and leave pdp-1's null. The method name SyncronizeAllSubscribers is part of the contract, so I keep its spelling.

The refresh test is the delicate one because it edits shared fixture state. I read the seed text first and append a new user, dave, plus a caller line switching the identity to him. Before refresh, dave must be unknown, which proves the cache doesn't reread the file on every call. After RefreshCache, dave resolves with his SID, the caller is no longer a superuser, and a role added before the edit still exists. That last check shows refresh reloads directory data only and leaves roles alone. A finally block restores the original seed and refreshes again so later tests start clean. That needs System.IO for File.

Beyond this file, the fixture behind _pap needs a SeedFile path it writes at startup. The service needs a directory source that parses it, including the caller line, plus seeded subscriptions. Those parts are elsewhere and still need wiring and a review. Tests in one xUnit class run one after another, so the temporary seed edit shouldn't race the other tests. Still, every mutating test must restore what it changes.